The view models keep their own drawing-tool enum that mirrors the chart library's drawing type. Every placement converts between the two by parsing enum names as strings. I want one shared type end to end, so a rename or a new shape can't silently break the conversion at runtime.

Right now DrawingToolModel stores a DrawingToolType from Platform.ViewModels.Chart.Enums, and IsFill checks it against Rectangle, Ellipse and Polygon. The chart view model's PlaceDrawing takes that type and turns it into the library's DrawingType with Enum.Parse on ToString(). OnDrawingPlaced does the reverse parse to build the model. Any member that exists in only one enum, or is spelled differently, will throw at parse time rather than fail to compile. I'll drop the mirror and use DradaLix.Chart.Enums.DrawingType directly. I prefer that to keeping both enums with a hand-written mapping, because the mapping would still need to be kept in step by hand.

Other things have to change with it: the model's constructor, its Type property and IsFill; PlaceDrawingCommand's parameter type; the Text comparison in the settings logic; and the two parse calls, which become direct passes. The existing ellipse placement test in Platform.Tests.Chart should switch to DrawingType. It should still pin down that placing an ellipse produces exactly one drawing tool of type Ellipse that gets painted. Views that bind command parameters to the old enum probably need a look too. The old enum file can likely be deleted once nothing references it.